When picking a visit's principal diagnosis, the fallback for a detail with no diagnosis list allocates a new empty list each time. This is wasteful when there are many appointments. The lookup should skip that allocation and give exactly the same result as now.

Right now the code flattens every detail's Merlin_Citas_Detalle_Diagnostico collection with SelectMany. Where a collection is null, it substitutes a freshly built List<Merlin_Citas_Detalle_Diagnostico>. From the flattened sequence it takes the first entry that has IdTipoDiagnosticoPrincipal set and a non-blank IdDiagnostico. The null fallback is only ever enumerated, never stored or changed. So a new list per null detail is a small pointless allocation repeated for every null detail of every appointment.

I plan to swap that fallback for Enumerable.Empty<Merlin_Citas_Detalle_Diagnostico>(), which returns a cached empty sequence. The ?? operator still compiles because the property type should implicitly convert to IEnumerable, though that is worth checking. Meaning does not change: null details still contribute nothing, and FirstOrDefault with the same predicate picks the same diagnosis. A test should pin that a mix of null and populated diagnosis lists returns the first principal entry with a non-blank code, and that all-null details give the empty-string result.